The device-code sign-in does everything in one blocking call. It requests the code, opens the browser, starts polling and shows the loading window, all in a single step. Because of that, the loading window cannot show the code the user is meant to confirm in the browser. No other sign-in flow, such as the Hub source's asynchronous login, can reuse the device request or the token polling without the modal window. The device request and the token polling should be usable on their own, and the user code should be available to display. The existing Login behaviour must stay as it is.

Today `Login` builds its own `HttpClient`, sends the device request and blocks on the result. It then resets `AuthenticationComplete`, `AuthenticationCancelled` and `DeviceTimeoutHit`, and opens the verification URI only when it is an absolute http or https URI. It fires a `Task.Run` polling loop that writes into a captured `tempUserStore`, and blocks on `ShowAuthenticationLoadingWindow`. If the window reports true, it returns whatever `tempUserStore` holds at that moment. Otherwise it sets `AuthenticationCancelled`. The `UserCode` from the device response is read but never kept, so the window has nothing to show. The request, the browser launch, the polling and the UI are fused together, so a caller that wants only part of this has no way in.

I plan to split the method into two internal pieces that take the `HttpClient` from the caller. `RequestDeviceCode` sends the device request, resets the three flags, stores `content.UserCode` in a new public static `UserCode` and returns the device result. `PollTokenAsync` returns the polling task itself, and that task yields `tempUserStore` when the loop ends. `Login` moves into a separate partial file and becomes the composition: request, a null check on the result, the unchanged http/https guard before `Process.Start`, polling, then the window. I prefer returning the task over keeping the shared captured variable. With the task, `Login` can use `polling.Result`, which waits for the loop to actually finish instead of reading a field the loop may still be writing. That wait is the one behavioural shift. If the window closes with true before polling ends, `Login` now blocks until it does. That is probably right, because the window closing on success should follow completion anyway, but I should confirm the window only returns true after `AuthenticationComplete` is set.

Because the reset and `UserCode` now live in `RequestDeviceCode`, any caller that skips it polls with stale flags. The static state also still means only one login at a time. `UserCode` is overwritten on each request, and that is fine given that limit. The null check in `Login` assumes `RequestDeviceCode` returns null on a failed response. I still need to look at the elided middle of that method to make sure this holds.

Around this, the Hub source gains an authority override, a token-refresh delegating handler and an async connect loop. It also moves the blocking login-parameter fetch onto the thread pool, so a waiting UI thread does not deadlock. Tests should pin down a few things. `RequestDeviceCode` should set `UserCode` and clear the flags. The `PollTokenAsync` task should complete with null once `AuthenticationCancelled` is set. `Login` should return the polled credentials only when the window returns true, and null otherwise.